The console output methods in this component, the logo banner and the app-specific help text, call the console writer by its fully qualified name, Norvinia.Diagnostics.FlexConsole, on every line. That makes the methods noisy and harder to read. The comment above the banner is also wrong: it calls the string verbatim, but the string is a regular escaped one, which could mislead someone editing the ASCII art. I want the calls made readable and the comment corrected. The printed output must stay byte-for-byte the same, because users and any scripts that capture it should see no difference.

PrintLogo and PrintHelpAppSpecific both call FlexConsole.WriteLine through the full Norvinia.Diagnostics prefix on every line. The file has no using directive for that namespace, so the prefix is currently required. The fix is to add `using Norvinia.Diagnostics;` at the top, outside the `netco` namespace, and then shorten each call to FlexConsole.WriteLine. I could place the using inside the namespace block or add an alias, but one plain file-level using is the simplest form and is probably what most of the codebase uses. Before relying on it, I still need to check that nothing else visible from `netco` also defines a FlexConsole type, since that would make the short name ambiguous or bind it to the wrong type.

The banner comment states that the string is verbatim with escaped backslashes, and that is contradictory. The literal has no @ prefix. It uses \r\n escapes and doubles every backslash, so it is a regular string. I will rewrite the comment to say so and keep its warning that a single unescaped backslash would change the banner or fail to compile. I will not convert the banner to a verbatim string. That would force me to rewrite every \r\n as a real line break and un-double every backslash, which is exactly the kind of edit that risks altering the art.

The string arguments must stay exactly as they are: the banner text, the ComponentFullName line, and the help lines with their escaped quotes and padding. Only the receiver expression changes. Other parts of the file may also use the fully qualified name. They will still compile after the using is added, but they should probably be shortened too for consistency, so I should check the rest of the file.

No behavior changes, so tests only need to confirm that the output is unchanged. A useful test would capture the output of PrintLogo and PrintHelpAppSpecific and compare it with the current exact text, including the \r\n line endings and the backslashes in the banner. A clean build also confirms that the namespace resolves.